The end-of-run summary's experience bar does nothing. It just empties itself. Banked experience never turns into player levels, level-up coins, or the rewards for reaching a level. Players need to see their progress and get level rewards. This should use the same level-reward data, with its Swrve overrides applied, that the tests and UI check.

Today ExperienceBar.Initialize only sets each UIProgressBar to 0. Level rewards are loaded ad hoc with Resources.Load("LevelRewards"), and the Swrve update is applied only where a caller remembers to invoke UpdateSwrveDataLevelRewards, as one test does. If the bar shows a reward on level-up, it has to read the same Swrve-updated instance everyone else does. So I'll have GameMgr load DataLevelRewards once next to DataConstants, run the Swrve update in Awake, and expose it. The update sits inside a try/catch that logs, so a Swrve failure can't break boot.

The tests then switch to GameMgr.Instance.GetDataLevelRewards(). The first test drops its explicit Swrve call because GameMgr now applies it. The standalone UIReward test goes away. The level-up loop stops at levelCap and carries leftover experience forward. Tests should pin down that both GetDataLevelRewards call sites see the Swrve-updated values. They should also check the infoSet ordering and linking of prevReward and nextReward.